The confirmation dialog in the hub pause menu, which appears before restarting or returning to the hub during a run, always shows its header, description and buttons in German. Players using other languages should see this text in their own language.

When a run has cleared at least one stage, the pause menu's restart or return handler opens a SimpleDialogBox. Its header ("Neustart?" or "Zurück zum Hub?"), its description ("Der aktuelle Run geht verloren.") and its "Ja" and "Abbrechen" buttons are all hard-coded German literals. The translation helper HubLoc.Tr is probably already used elsewhere in the mod, so wrapping each literal in it is the smallest fix and matches that existing pattern. I keep the German strings as lookup keys rather than inventing new token names.

Because TokenParamsPair receives the translated string, I need to check that SimpleDialogBox shows an unknown token as plain text instead of blanking it. I also need to confirm that HubLoc has entries for these exact keys and falls back to the key when one is missing. The cleared-stage condition and the direct HubRestart.Reset path stay the same. A test should switch the language and check that both dialog variants show translated text, with the German text still appearing as the fallback.